This service in QuavaTor.Businnes.Service still imports the old Zeiterfassung database, ORM, logic-service and time-utility namespaces, which are being retired in favour of the new Evrolor.Zeiterfassung code. It should depend only on the current libraries, so the old assemblies can eventually be dropped without breaking it.

The file currently imports several old namespaces: Zeiterfassung.Database.DAO, the DataClasses and ORM.DataClasses namespaces, Zeiterfassung.Logic.Service, a Time alias onto Zeiterfassung.Logic.Utilities.Time, and also Evrolor.Zeiterfassung.DataBaseAccess, EvroLor.CommonDatabase.VMs and Evrolor.Suite.Core.Utils. The day evaluation is moving into the new Evrolor.Zeiterfassung.Logic.Service namespace (ArbeitstagService, with RechenKontext and Tagesrechner behind it). Any lingering reference to the old namespaces keeps the old assemblies tied to this project. The sibling report service gets the same cleanup. Its imports of the old WorkDaysService alias, the Zeiterfassung.WPF namespaces and Zeiterfassung.Rechnungslogik are going.

I strip the imports down to what remains: AbsenceManagement, UserManagement, EvroLor.Utils, Evrolor.Common, Suite.Core.Services, Evrolor.Zeiterfassung.Data and ClosedXML. I do not blindly swap in the new Logic.Service namespace. Tagesrechner and RechenKontext are internal, so only ArbeitstagService would be reachable from here. I add it only if the body actually needs it.

The risk is the Time alias and the DAO types. If anything in the body still uses them, the build breaks, so I need to check every usage. The test is that the project builds with no reference to the old Zeiterfassung assemblies. The service's output, including the ClosedXML Excel export, should come out the same as before for a sample period.